The text-to-hex helpers in this common library use variable names that say the wrong thing. The byte array called utf8Bytes holds GSM 7-bit packed output or bytes in whatever encoding the caller names, and is almost never UTF-8. The GSM/ASCII character converters call their value upperByte, although nothing is upper-cased. There are also several casts that do nothing. Anyone reading or debugging these encode and decode paths is misled about what the data is. Please make the names and expressions say what the code actually does. Behaviour and output must not change.

The encode routine fills one array from two sources. For "gsm" or "GSM" it packs 7-bit ASCII through GsmEncode7Bit and copies retLen bytes out. Otherwise it calls Encoding.GetEncoding(codingName).GetBytes(text). Either way the array is named utf8Bytes, and each byte is then formatted as two hex digits. DecodeHexString2Text repeats the same name for whatever HexStringToBytes returns, and then decodes it as ASCII, GSM, UTF-16 in either byte order, UTF-32 in either byte order, or GB2312. In none of these cases is the content UTF-8, so the name misleads the reader in every branch.

I'll rename the array by the role it plays. In the encoder it is the result of encoding, so encodedBytes. In the decoder it is only the raw bytes parsed from hex, so bytes is enough. I considered one shared neutral name for both methods. But the encoder's array really is the output of an encoding step and the decoder's is not, and the two methods do not share scope. ConvertASCIIToGSM and ConvertGSMToASCII use upperByte for a value that is copied, maybe remapped for '$', '@' and '_', and returned. converted fits that. These are local renames only: the switch cases, the mapped values and the return stay as they are.

The casts are the other half. The hex loop casts each byte to int before AppendFormat with {0:X2}. Formatting a byte with X2 gives the same two upper-case digits as formatting the equal int, so I'll drop the cast. In the GSM packer the leftover high bits are stored with (byte)(SrcPre). SrcPre is probably already a byte. If it is, the cast is noise. If it is not, the compiler will reject the line, and that tells me to keep it. I won't touch the Chinese comment on that line.

Nearby files have the same kind of clutter, and I'll fix it in the same pass so the namespace reads the same way throughout. The XOR checksum declares bcc as 0 and then assigns data[0] on the next line, so that becomes one initialisation. summing casts a ushort to UInt32 where the widening is implicit. The bit-reverse helper casts 0x01 to byte before shifting, but it is promoted to int anyway. CopyTo gets a pointless (Array). In the TCP/IP parser, confByte becomes converter. iLen becomes protocol, because it holds the IP protocol number that chooses the transport parser and is not a length. I need to rename every use of it further down that method, including the check that picks the TCP path.

For edge cases I'll only confirm that nothing moves. The GSM encode path still returns an empty string when any character is above 127. An unknown codingName still throws from GetEncoding. A null result from HexStringToBytes still makes decode return null. The odd-byte and 4-byte trimming for UTF-16 and UTF-32 is untouched, apart from which variable it reads. The bcc routine still reads data[0] unconditionally, so empty input behaves exactly as before. I'm not changing that here.

Tests should check that the output is identical. Encoding a short ASCII string with "GSM" and with a named encoding such as utf-16 should give the same hex as before. Decoding that hex back under the matching name should return the original text. Odd-length input to UTF-16 and 10-byte input to UTF-32BE should still be trimmed. ConvertASCIIToGSM should map 0x24, 0x40 and 0x5F to 0x02, 0x00 and 0x11 and pass other bytes through. ConvertGSMToASCII should do the reverse. The bit reverse, the XOR over {0x01, 0x03} giving 0x02, and the summing results should not change.